Several calls pass boolean arguments under labels that cannot all be right. Scope.Lookup's third argument is called forRead, limit, includeFuture, strict or referenceOnly, depending on the caller. Other calls have the same problem, such as PrivateOwner with mutator, and VariableCompletions with mutableOnly. A label that names no real parameter probably stops the build, and one that names the wrong meaning misleads readers. Every call site should compile and read honestly, with the same values passed and no change in behaviour.

Today the same parameter of Scope.Lookup gets a different label at each call site: forRead: false, limit: true, limit: false, includeFuture: false, strict: false and referenceOnly: true. At most one of these can be the real parameter name. A C# named argument has to match a declared parameter, so the others probably fail to compile. Even where one does compile, it claims a meaning the parameter may not have. The same pattern shows up elsewhere: mutator: on Analyzer.PrivateOwner, mutableOnly: on VariableCompletions, piped: on CheckMethod, declare: on ReferenceVariableByName, indexDocumentComments: and allowElements: on WalkChildren, inferTypes: on Csv.Read, and IsList: on ExpectedValueSlot. I will check each callee's signature before deciding. For the suspect labels, the least risky fix is to drop the label and pass the value by position. The values stay the same, so behaviour cannot change, and I avoid guessing a name that could itself be wrong. Renaming the parameters to match one caller would spread the change into every other caller and still leave the rest wrong.

One edge case matters. C# accepts a positional argument after a named one only if the named one is in its own position. So labels I keep, such as fieldsOnly:, scriptsTypeVisible:, header:, allowForwardReference: and IsField:, must still line up with their positions, and I need to check that. At the second ExpectedValueSlot site, the value passed where IsList sits stays true. I keep that value and only drop the label, and whether true is right there still needs a look. There is no new logic to test. The project has to build, and the existing completion, lookup, mask and pipe-call tests should give the same results as before.